The commands test checks that starting the plugin without the licence turns no overrule on by asserting that global overruling is off. That fails whenever overruling is already on for reasons outside the plugin. The test should only fail if the plugin's start itself adds a block-reference overrule.

Right now the test creates a GalbeTorApplication, runs its start past the idle gate with no ribbon, and then asserts Overrule.Overruling is false. That flag is process-wide. Anything else in the test run, or the host, can switch it on, so the assertion tests global state rather than what this plugin did. It can also miss a real registration, since an overrule could be added while the flag stays off.

I want to measure the plugin's effect directly. I'll capture how many overrules are registered for BlockReference before the plugin is created, using Overrule.For<Overrule> on that type, and assert the count is unchanged after start. A small local function keeps the before and after reads identical. This assumes the plugin's overrules target BlockReference, which is probably so but still needs a look. If it overrules other types, those need the same before-and-after check. The ribbon-null assertion and the guarded-command loop stay as they are.